Drop the redundant casts on the size argument in the generated Oracle schema field definitions, such as (int)15 and (Int32)80, so that sizes are plain integer literals. Behaviour and values must stay exactly the same, and the definitions become easier to read and diff.

Today each FieldObjectDefinition call passes its size as a casted literal: (int)15 and (int)80 for CODE and DESCRIPTION here, and (Int32) in the Oracle904 classes. An integer literal such as 15 is already an int, so the cast does nothing. It only adds noise in files that are essentially long rows of near-identical ret.Add calls. The OracleType casts are different and have to stay, because they convert an enum to int. The key flags, CLR types and sizes stay as they are.

I am changing only the size argument and leaving the rest of each call as it is, except that in the Oracle904 classes the spacing around the size also changes. That keeps the edit mechanical and easy to review across the many schema classes, and it avoids mixing in a formatting pass. There is no edge case: none of the literals are large enough to overflow, and overload resolution does not change, because the argument type is still int. No new test is needed beyond the existing build. Any existing checks on field metadata should still pass with identical sizes.